The SADT request form still handles the "3.04" authorization reply through types from the TISS 3.04.00 and 4.00.00 namespaces, and it reads a per-item sequence (SequencialItem) from that reply. The project is moving these screens back onto the 3.02.01 request/authorization types, and the form has to build and work against them. Replies arriving on the 3.04 path should still update each requested procedure as before: status, authorized quantity, procedure date, and denial reasons. Nothing else about how a reply is handled should change.

Today TratarRetornoSolicitacaoProcedimento304 takes a FENTETIA.Fendarix.TISS_3_04_00.SolicitacaoProcedimento.AutorizacaoProcedimento. When it is called off the UI thread, it re-enters itself with this.Invoke and an inline Action built on that same 3.04.00 type. As it walks the matched services, it sets status, quantity and date on each GUIA_GSSPC procedure. It also copies servicoAutorizado.SequencialItem into proc.iSequencialItem, casting to Int32. In the denied branch that copy runs once per denial reason, always with the same value. In the authorized branch it runs just before the Update through BPMasterManter.

The wider effort retypes the DRetornoSolicitacao_Event304 and DRetornoSolicitacao_Event400 delegates to the TISS_3_02_01 AutorizacaoProcedimento. It also drops the usings for the 3.04.00 and 4.00.00 SolicitacaoStatusAutorizacao namespaces and switches the SOAP clients to the 3.02.01 generics. This handler has to follow, so the parameter type and the Action's first generic argument both become the 3_02_01 type. Otherwise the Invoke path and whatever raises the 304 event would not line up. I could keep a separate 3.04.00 overload and convert between the two types. But the project is clearly dropping those namespaces, so one signature on 3.02.01 keeps things simple. The error parameter stays the 3.02.00 ErroTiss, and the _Guia parameter is unchanged.

The SequencialItem copies are the awkward part. Probably the 3.02.01 ServicoAutorizado has no SequencialItem, so both assignments to iSequencialItem go away. After this, iSequencialItem keeps whatever value it already had in the database, so the procedure is no longer stamped from the reply. A comment in the authorized branch says the sequence lets later exchanges refer to the item. I still need to check who reads iSequencialItem, for example status or cancellation requests, and whether they can manage without it on this path. The method's summary says it "also stores SequencialItem", so that sentence needs updating so it doesn't describe behaviour that no longer exists.

There are some edge cases to keep in mind. The denied branch still sets iStatusSolicitacaoProc to Negado and iQuantidadeAutorizada to 0, and builds a motivo glosa for each reason. The authorized branch still casts QuantidadeAutorizada to Int32, sets Autorizado, copies _guia.dDataSolicitacao and calls Update. The Int32 overflow concern about the sequence goes away along with the cast. I also need to confirm that the 3.02.01 type exposes the same member names the rest of the method uses (the service list, codes, QuantidadeAutorizada, denial reasons). If any differ, the matching logic needs a look beyond the signature.

A test should feed a 3.02.01 AutorizacaoProcedimento with one authorized and one denied service through the handler, from a non-UI thread, so the Invoke path runs. It should then check that both procedures get the right status and quantity, that the authorized one gets the request date and is updated, and that the denied one gets a motive record per reason. The test should also pin down that iSequencialItem is left as it was. It should confirm that an ErroTiss-only reply still follows the existing error handling.